In the receipt scanner, a double tap on a document page in the image viewer zooms in, but the next double tap does not zoom back out, so the user is stuck at the enlarged view. A double tap should switch between zoomed in and normal size. Also, once a receipt has been sent, showing the result page again must not send the receipt a second time. The scanner tab tests should cover both behaviours.

The zoom container's OnTapped handler decides between zooming in and out by checking the container's own Scale against MinScale. The animations, though, run on Content, so the container's Scale probably never rises above MinScale and the handler always takes the zoom-in branch. I will compare Content.Scale instead. The handler also leaves currentScale and the x and y offsets as they were, so a pinch or pan after a double tap would probably start from stale values. Zooming out should set currentScale to MinScale and clear both offsets, and zooming in should set currentScale to MaxScale.

In the scanner tab test, after the first document opens in ImageViewModel, I find the single PinchToZoomContainer in the visual tree. There is no public way to fire a tap, so I call TapGestureRecognizer's non-public SendTapped through reflection. After the first tap I wait until Content.Scale reaches 4 and after the second until it is back to 1. I wait rather than assert at once because ScaleTo animates over 250 ms. The 4 should be MaxScale; that still needs a look.

For the result page, once the success message appears, I switch the store's InvoiceScanOffline on and run AppearAsyncCommand again. The message must still begin with "Vielen Dank! Ihr Beleg wird derzeit bearbeitet." and the repository's invoice scan cache must stay empty. A resend while offline would probably show an error or put the data into that cache. Whether the result view model already guards against this still needs a look.